When a three-phase Σ group carries no load, S is 0, so ΣPF and ΣPhi have no meaningful value. They are still emitted with the ordinary power status, which lets consumers treat NaN as a real reading. Those tags should be marked as having no value (Nan status).

The code that writes the power tags computes pf and thita and pushes both through TagDataHelper.MakeDataBuffer with statusP. That is the same status used for the active power. With zero current, apparent power is 0, so pf comes out NaN. The phase angle derived from it is then meaningless too. Both still go out flagged with statusP. The fix is to derive a separate status: if pf is NaN, use DataStatus.Nan, otherwise keep statusP. The same status should apply to thita, since the angle is only defined when PF is. I am not touching statusP itself, because P is legitimately 0 under no load and should keep its normal status.

For the test, I build a three-phase wave with the current channels (the odd indices) zeroed. I store it, run a Bench(3, 4) analysis and call MakeData into a fresh Provider. Then I assert that the status of "SA:PF" is DataStatus.Nan. Checking the status rather than the buffer value pins down exactly the behaviour that changes.